The near-distance storm skill ignores the hurt distance chosen at initialization. The range check always uses the config damage range, so skill2, which is meant to reach as far as the car's attack range, hits targets at the wrong distance. The range test should use the per-instance hurt radius.

At initialization the skill sets m_AttackDistance from _player.CarData.SkillAttackRange for skill2, and from the config distance for the other types. It also sets m_hurtDistance. The range test ignores all of that. It flattens attackCenter.y to the target's height, then compares the distance against skillConfig.damagerange. The existing comment even says so: the hurt distance is set but the range test reads the config damage range. That makes the per-type setup pointless for damage, and skill2 never respects the car's range.

The fix is for the range test to read m_hurtDistance instead of the config value, and to update the comment to match. I probably need to confirm how m_hurtDistance is assigned for each skill type, so the non-skill2 paths keep sensible radii. If it is derived from damagerange there, their behaviour stays the same. The comparison stays inclusive (<=). A test should place a target just inside and just outside m_hurtDistance for skill2 with a SkillAttackRange that differs from damagerange, and check that the hit result follows the hurt distance.